Running the report UI under Mono goes wrong: the first HttpUtility call flips the process configuration over to web.config, so the desktop app stops reading its own settings. The app should keep using its normal configuration on Mono, and still build cleanly there.

Right now Main registers skins and goes on to create forms without touching HttpEncoder. On Mono, the first time anything calls HttpUtility, the encoder gets resolved lazily, and that switches the process config to web.config. After that, settings read later come from the wrong file. The cleanest fix is to set System.Web.Util.HttpEncoder.Current to HttpEncoder.Default as the very first statement in Main, before any skin, form or localizer code could trigger an encode. I prefer that over hunting down every HttpUtility call site, because any library could make such a call. A check should confirm that after an HttpUtility call the app still reads its own settings.

While I'm in this file, the Activate line that sets BarLocalizer.Active uses the fully qualified VeldaBex.Concert.StringManagement.DevExpress.XtraBarsLocalizer. The other localizers there use short names, so I'll shorten it to XtraBarsLocalizer.Instance. That probably needs a using in scope; I still have to check that the short name resolves to the same class.

Along the same lines, the interface's ReportControl property should say System.Windows.Forms.Control explicitly. Then the bare name Control can't bind to the VALNOTRA.Report.UI.Control namespace when the project is compiled under Mono.